The sales summary for a date range still lists cancelled invoices. After an invoice such as T10-7 is cancelled, it stays in the summary grid for its date and its NETSALE counts toward the total. A cancelled invoice is not a sale. It should no longer appear in the summary for its date, and the total should leave it out, so the report matches what was really sold.

The summary form takes date1 and date2, and Button1 fills the data grid and txtTotal. Today the test checks the total against a plain SUM(NETSALE) over SI_HEAD rows with POSTED = '1' in the date window, which probably mirrors the form's own query. Nothing in that query looks at STATUS. Cancelling an invoice through Button4 appears to mark the header rather than delete it, since the test later reads INVDATE back for T10-7. So the cancelled row still matches POSTED = '1' and stays in both the grid and the sum. The fix belongs in the summary's query: it should also require that STATUS is not 'CANCELLED'. I wrap STATUS in ISNULL so rows with a NULL status, probably most live invoices, still count. A bare STATUS <> 'CANCELLED' would quietly drop those rows under SQL NULL comparison.

The test's expected total has to carry the same ISNULL(STATUS, '') <> 'CANCELLED' condition, or it will drift from the form whenever a cancelled invoice falls on today. After the test cancels T10-7 and sees the "Invoice already cancelled" message, it should set both dates to that invoice's INVDATE, rerun the summary, and assert that T10-7 is gone from the INVOICE column. The form's SQL needs the matching filter, along with any other place that builds this summary.